When a player finishes the last level of an episode and presses Next on the finish window, the "hard way" achievement is not reported, though it should be. Pressing Next there should still lead back to the main menu, and the achievement should register.

In FinishWindow, the Next handler takes the active episode's levelList and computes nextLevel as the active level plus one. It reports the hard-way achievement only when levelList.Length is less than nextLevel. The navigation check beside it treats levelList.Length greater than nextLevel as "another level exists", so the two conditions disagree. On the episode's final level, nextLevel equals the length. The navigation branch correctly sees no further level, but the achievement branch misses it. It is an off-by-one, and the fix is to use less-than-or-equal so the two checks line up, not to change how nextLevel is counted, which the navigation already relies on.

The test pins this down. It initialises the achievement manager, sets the active level to index 19 (level 20, the episode's last), starts and wins a main-mode level, and checks two things: btn_next leads to MainMenu, and the engine log contains "Leaderboard: achievement hard_way".